When a page first opens, its content does not come up in the language the user chose before, whether that choice is kept in the session or in the TCMSv2 cookie. On pages such as Attendance, labels and weekday names can stay in the default language. Every page should speak the chosen language from its first load.

In the master page, Page_Load does three things. On a first (non-postback) request it picks the culture from Session["Culture"], else the cookie's CULTURE value, else "en-US", and selects it in ddlLanguage. It then stores previousCulture and calls KeepCulture(). In ASP.NET a content page's Load runs before its master page's Load. So any content page that reads the master's language list while it loads probably still sees the default item, not the remembered one. I move the initial selection into a Page_Init handler so the list is set before the content page loads. previousCulture and KeepCulture() stay in Page_Load.

On postbacks nothing changes: the IsPostBack guard still skips the initial selection, and the posted ddlLanguage value is applied later in the lifecycle. The tests should check three things. A failed sign-in posted with zh-TW shows the zh-TW error text and sets the cookie. Attendance shows zh-TW period names and weekday names after switching language, and English again after switching back. The test browser's input pattern also has to accept quoted attribute values that contain '>', because hidHTML carries a meta tag.